The packing-label SN update that takes a number list, storer, project, task and on-hand state has an optional SN-state argument just called `state`. Next to `onhandState` and a sibling overload whose `state` means something else, this is ambiguous. Callers need to pass it by name as `snState`.

Right now `UpdatePackingLabelSns(noList, storerCode, projectNo, taskNo, onhandState, state)` forwards its optional `SNState? state` to `_packingLabelSnDao.UpdatePackingLabelSns` unchanged. The overload just above also has a parameter named `state`, for the label-id update. So a caller writing a named argument can't tell which state is meant. Code that names the argument `snState:` doesn't compile today. I'll rename the parameter to `snState` and pass it through under that name. The type, the default of null and the position stay the same, so positional callers are unaffected.

The risk is callers that already write `state:` against this overload. Those stop compiling, so I need to search for them. The method is virtual, so any overrides should be checked and renamed to match. Otherwise named-argument resolution depends on the static type, which is confusing. A test should check that passing `snState` by name reaches the DAO call as the SN state, while `onhandState` still arrives separately and unchanged.